Copying a folder recursively into one of its own subfolders, for example duplicating a folder inside itself, currently does not produce a single clean copy. It can pick up the newly created destination while walking the source. It should copy the original contents exactly once, and a test should prove it.

CopyDirectory builds a DirectoryInfo for the source and calls Directory.CreateDirectory(destination) first. Only after that does it list the files and subfolders with GetFiles and GetDirectories. When the destination sits inside the source, the fresh destination folder is already there when the subfolders are listed. The recursion then copies the destination into itself, nesting "copy" inside "copy" over and over until the path becomes too long or something fails. The fix is to take the files and subfolders as arrays before creating the destination, so the listing reflects the original contents only. I prefer this to checking whether the destination lies under the source, because that means comparing paths, with trailing separators and case rules to handle.

The existing test in this file already checks the recursive and flat copies into a separate target. I'll extend it and rename it to say that it also covers copying into itself. It calls CopyDirectory(source, source/copy, true) and asserts two things. First, the deep file a/b/deep.txt arrives under "copy" with its text intact. Second, no "copy/copy" folder exists. The doc comment should state that the folder's contents are taken before copying begins.